The tournament history code carries stale and ambiguous using directives. Some point at namespaces no longer needed, and some relative `Common.*` imports can resolve to the wrong `Common` namespace. These imports should resolve unambiguously and without warnings, and unused dependencies on Poker-specific namespaces should go.

`BLBaseTournamentHistory` is declared inside a namespace under `...Reports.Games.Tournaments.Common`, yet it imports `Common.ExplorerLink` and `Common.Games` by a relative name. C# looks up `Common` through the enclosing namespaces first, so the prefix can bind to the tournament-level `Common` rather than `Com.Torsatra.ServiceManager.Reports.Common`. That depends on which sub-namespaces happen to exist, and it probably breaks or misbinds as namespaces are reorganised. I am writing both imports fully qualified, in the same style as the existing `Com.Torsatra.ServiceManager.Reports.Common.ServerConstants` import. I prefer this to an alias because it matches the file's existing pattern. The `Constants` alias to `Games.Tournaments.Poker.Common.Constants` ties a shared base class to Poker code. I believe the class no longer uses it, so I am dropping it. I still need to check that no `Constants.` reference depends on it.

The same cleanup reaches other files. I am removing unused imports of Poker history, Windfall views, Ban and BaseUI namespaces. In one settings view, the `TournamentTypes` alias now points at `ServerConstants.TourneyTypes`, and I need to confirm that type exists under that name. No behaviour changes, so a clean build without ambiguity errors or unused-using warnings is the real check.